Several byte-producing helpers return wrong data. Decompressing anything bigger than one buffer comes back truncated. Binary and XML serialization return arrays padded with trailing zero bytes, and the XML output can be incomplete. Selecting an item in a plain list box can throw. Stored and reloaded data needs to match the original exactly.

The decompression helper makes one gStream.Read of at most MAX_BUFFER bytes and writes that chunk to the MemoryStream. It never reads again, so larger payloads are silently cut short. I'll turn the single `if` into a loop that keeps reading until Read returns zero, because a stream read may return fewer bytes than the rest of the data. In the object and XML serializers, MemoryStream.GetBuffer hands back the whole internal buffer, capacity included, so callers get trailing zeros. That probably breaks deserialization and byte comparisons. ToArray returns exactly the bytes written. The XML path also has to flush sw first, or buffered output never reaches ms.

OnListBoxItemSelected casts the sender to ListViewItem. ListViewItem derives from ListBoxItem, so the handler fails when a plain ListBoxItem raises it. Casting to ListBoxItem covers both. The FindAncestor<ListView> lookup after it stays as it is. Tests should round-trip a payload larger than MAX_BUFFER through compression. They should also check that serialized byte arrays have exactly the written length and that the XML bytes deserialize back to an equal object.